The MCP configuration writer hardcodes the API key environment variable name in two places: the TOML bearer_token_env_var entry and the JSON Authorization header. Account setup already keeps its own copy of that name. If the name ever changes in one place, the generated client configs will point at a variable that account setup never sets. Both should come from one shared definition.

Today the TOML branch builds a [mcp_servers.<Skill>] table whose bearer_token_env_var is the literal string VIDEO_UNDERSTANDING_API_KEY. The JSON branch writes an mcpServers entry whose Authorization header is "Bearer ${VIDEO_UNDERSTANDING_API_KEY}". AccountSetup holds the same name as a private const Variable. So the name lives in three places with nothing tying them together. Nothing is broken yet, but renaming the variable in AccountSetup would quietly break authentication for every config written here.

I'll make AccountSetup.Variable internal rather than public. That is enough for code in the same assembly and doesn't widen the public surface. Both strings then get built from it. I'm not adding a second constant in this class, because that would just move the duplication. The output has to stay byte-identical: the same TOML line, and the same ${...} interpolation in the JSON header. Preserved-entry detection and backups don't change. A test should write both config kinds into a temp home and check that the env var name in the output equals AccountSetup.Variable. Other literal copies of the name elsewhere in the project probably still need a look.